Several data-access classes in the Ixmezo.Datos.Async.Sistema namespace take date parameters written as plain DateTime. These include the inventory, accounting, receivables and payables queries, the balance lookups, authorization and business-rule queries, the current-account balance and the third-party update. Inside this namespace the bare name can no longer be trusted to mean the framework's date type, so these signatures are fragile or fail to build. Every one of these public methods should plainly take the standard .NET date type. Callers must see no change in behaviour or in how they call them.

Every public method in this class that needs a date declares the parameter as plain DateTime. That covers InventarioIngresosPorTerceroPorFecha, RetencionesPorDocumento, the CuentasPorCobrar and CuentasPorPagar range and balance queries, the Debe/Haber pairs, and the ContabilidadBalance overload that takes an int and a date. The bodies are not in question here. Each one runs inside a try and passes the date to a stored procedure as it is. The only fragile piece is how the parameter type is named.

The name is resolved inside Ixmezo.Datos.Async.Sistema. If that namespace or an enclosing one can see anything called DateTime, C# prefers it over the System type imported by a using directive. That could be a type or a namespace. In that case the bare name becomes ambiguous or binds to the wrong thing. This is probably why these signatures need attention, though I still need to find exactly what shadows the name. The same namespace is used by the balance class with ConsultarBalancePorFecha and ConsultarBalancePorRangoFechas. It is also used by the authorization query ConsultarPorFecha, the current-account ConsultarSaldo, the business-rule ConsultarPorCodigoPorFecha and the third-party Modificar with _FechaNacimiento. All of them carry the same exposure, so I fix them together rather than file by file as errors appear.

One fix the code suggests is a using alias at the top of each file, mapping DateTime to System.DateTime. That keeps the signatures short, but each file gets a directive that quietly redefines a well-known name, and a reader of a method cannot see it. Another fix is to rename whatever shadows the name. That may ripple into code I don't control, and anything added later could bring the problem back. Writing System.DateTime directly in each parameter list is wordier. It is explicit, it is local to the signature, and it does not depend on what else exists in the namespace. I choose that.

This is the same runtime type, so nothing changes for callers. The compiled signatures are identical, overload resolution does not shift, and existing call sites with ordinary date values keep working. ContabilidadBalance has more than one overload. I should confirm that the date overload still differs from the others by parameter list alone and that no call becomes ambiguous. Parameter names such as _Fecha, _FechaDesde and _FechaHasta stay as they are, so named arguments still bind.

The signatures are not the only possible uses. Method bodies may use the bare name in local variables, casts, DateTime.Now or parsing of procedure results. Those need a look in every affected file, because they fail the same way. Code elsewhere in the namespace that this work does not cover probably has the same exposure and should be searched for unqualified uses. XML doc comments that mention DateTime in prose can stay, since they are not resolved as types.

For verification, the main check is that the project builds cleanly while whatever shadows the name remains in place. A focused test could reflect over these public methods and assert that each date parameter's type is exactly System.DateTime. Another test should call one method from each affected class with a known date and confirm the value reaches the stored procedure unchanged. The receivables and payables range methods take two dates, so those tests should pin their order as well.